The TIA tool handlers keep the shared TIA environment in a private field named `cri`. The name is unclear, and it clashes with the Italian naming the rest of these classes use, such as `sessione`, `esito` and `tabelle`. Anyone reading the save, compile, block-listing or tag-listing tools has to work out what `cri` means before they can follow the code. The field should have a plain, descriptive name, and it should be the same name in every TIA tool. Behaviour must not change at all.

Right now `TiaSaveProjectTool` stores the `IAmbienteTia` passed to its constructor in a field called `cri`. Every use of the environment goes through that name: the target attributes via `Bersaglio.Di`, the call to `SalvaProgetto`, the `simulato` flag in the result, and the provenance passed to `Onesta.Provenienza`. `TiaTagsTool`, `TiaListBlocksTool` and `TiaCompileTool` use the same pattern with the same opaque name. It is unclear what `cri` stands for, and it gives no hint that it holds the TIA environment. That is the whole problem: the code works, but it is harder to read than it should be.

I'll rename the field to `ambiente`. It matches the interface name `IAmbienteTia` and the Italian vocabulary already used for locals. I considered renaming the constructor parameter `env` as well, or dropping the field and using a primary constructor. Either would change more than the readability fix needs, so I'll keep the constructor signature and only change the field name. The field is private, so nothing outside each class can depend on it.

Each tool has to be updated consistently, and every reference must move together or the build breaks. The compiler catches any I miss, and a search for `cri` across the project will confirm none are left. Behaviour stays identical: the same methods on the environment, the same arguments, the same result shapes and the same failure handling for `InvalidOperationException`. The existing tests for these tools should pass as they are. No new test is needed beyond confirming that the save tool still reports `simulato` and `salvato`/`giaSalvato` from the environment as before.